Several list getters in the DrameVo class (coil IDs, format IDs and similar) walk a buffer filled by a native call until they hit a 0. If the device fills all 20 entries without a 0, the walk runs off the end and throws IndexOutOfRangeException. A full list should come back whole instead. Separately, in the CAN, DIO and AA channel read/write paths, the "no answer" fallback that sets 0xE0000041 sits inside the wrong brace, so it does not pair with the check it belongs to. It should apply when that check fails.

Each getter follows the same pattern. It calls into the native layer with a short array, and if the status is non-negative it scans from index 1 while the current entry is not 0, allocates a new array of that length and copies the entries in. The only thing that stops the scan is finding a 0. The comments say the buffer holds at most 20 entries. A device that reports a full list leaves no terminator, so the index reaches the array length and the read throws. The caller then gets an exception instead of data, even though the native call succeeded.

I'll add a bound check ahead of the element test, so the loop condition becomes nTmp < CoilID.Length && CoilID[nTmp] != 0, and the same for FormatID. Short-circuit evaluation means the element is never read once the index equals the length, so a full buffer yields all its entries. I could catch the exception, or use Array.IndexOf for the first 0 and handle -1. But the loop already works and the same idiom is copied across many methods in this class, including its other partial files (Rates, Presentations, Raten, PreValue, TrgValue, ScanRate, and the generic l arrays). The smallest edit that reads the same everywhere is the Length guard. I'll apply it in all of those places so no copy keeps the old behaviour, and reword the comments that currently say the scan throws.

Some things I'm deliberately leaving as they are. Because the scan starts at 1, entry 0 is still always copied, and an empty list still returns one element. The {3, 5, 9, 0, ...} example still gives {3, 5, 9}. The copy loop runs to RetValue.Length, and that can never be more than the source length now, so it stays untouched.

The second problem is in the channel parameter code. In the CAN, DIO and AA read blocks, and after the "PK" style exchange where Answer[1] is checked, the else that sets 0xE0000041 comes before the closing brace of the if body it is meant to follow. It ends up inside that body with no if of its own, which the compiler probably rejects. Even read generously, it does not express "otherwise, no answer". I'll move the closing brace above the else so the else attaches to the condition.

In the AA download path, the err < 0 check sits inside the fixed block around HT_DeviceLib_GetAAChannelStruct. I'll close the fixed block right after that call and put the check after it. The pinned pointer is only needed for the call, and the early return reads more clearly outside it. Near the PKW step I'm only tidying: I'll put the blank line before the comment about failed CAN, DIO or AA writes, and set err after the trace line in the missing-answer branch. Both are cosmetic, and the returned value stays 0xE0000041.

For tests, a fake native result of 20 non-zero entries should give a 20-element array and no exception. A buffer with an early 0 should still truncate at that 0. A buffer whose first entry is 0 should still return one element. For the channel paths, a zero or negative answer length from SendAndWaitOnAnswer should leave err as 0xE0000041. A successful answer should give 0 or Copro_Failed depending on Answer[1]. A negative result from GetAAChannelStruct should set _LastError and return before anything is sent.